Several UI tests (exit, auto-connect at start, firmware update) each repeat the same five lines. The lines seed the program's settings file so that Autoconnect is on and a given instrument serial is the last connection. The copies can drift apart and clutter the tests. I want one shared way to prepare that starting state, used the same way by every test that needs it.

Today `ProgramRun` exposes `SettingsDir`, which only returns `DataDir`. The exit test, the connection test and the firmware test each call `storData`, `getSerialData`, two `writeToFile` calls (tool/autocon = "True", connections/last = the serial) and `setSerialData` against it themselves. The code is identical apart from the comments. The fixture already owns the data directory, so building "the settings as a run leaves them with Autoconnect on" belongs there, as a method taking the serial. Once no test needs a separate settings-directory name, the `SettingsDir` alias only duplicates `DataDir`. I can drop it and have the exit test read the saved settings back through `run.DataDir`.

I keep the same serialization sequence and arguments, so the file written is unchanged. The method has to run before `Start`, as the tests already call it. Every other user of `SettingsDir` probably needs to move to `DataDir`, and I still need to search the project to confirm there are none left. No new test is needed. The existing ones already pin the behaviour down: the automatic connection sends SYST:COMM:SOCK:ECHO OFF once, and on exit the saved settings still hold autocon = "True" and the fsweep "del" key.